The plugin code has accumulated naming noise that makes it harder to read and search. The temperature panel's toggle command is misspelled ("Temeprature"), so anyone looking for the temperature command by name doesn't find it. Several locals have cryptic names ("a", "con"). There are redundant casts and a needless temporary in the print-document path. Nearby view files also have a misspelled region header, an oddly cased resource name, and a chart parameter whose name doesn't match what it carries. Please clean these up with no change in behaviour, so the code reads correctly and the names say what they hold.

Today the toolbar wiring builds its context buttons into a list called `a`. It hooks the temperature range selector to `ShowTemepratureSettingsViewCommand`, which `[RelayCommand]` generates from the misspelled method `ShowTemepratureSettingsView`. The settings-changed handler fetches the winding conductor into `con`. The print path stores the `ImagePrintDocument` built from the captured chart image in a temporary `pd` and returns it on the next line. When the channel panel opens, `channelSelector.Items` is cast to `ICollectionView`. None of this is wrong at runtime. It is just misleading or noisy, and the typo in a command name is the worst of it, because the generated property carries the typo into every binding.

The fix is purely a set of renames and small simplifications. I rename the method to `ShowTemperatureSettingsView`, so the generated property becomes `ShowTemperatureSettingsViewCommand`, and I update the assignment on `temperatureRangeSelector.Command` to match. Because the command property is generated, anything else that refers to the old name will stop compiling rather than misbehave quietly. I still need to search XAML and other code for the old spelling, because XAML bindings by string fail only at runtime. I rename `a` to `contextButtons` and `con` to `conductor`, keeping the null checks on `DataCollector`, its current `Conductor`, and the looked-up conductor exactly as they are. I return the `ImagePrintDocument` directly instead of through a temporary.

Dropping the `(ICollectionView)` cast on `channelSelector.Items` is only a no-op if `Items` is already typed as `ICollectionView`, or something assignable to it. The sibling view now assigns `chanSpinbox.Items` straight into its `ICollectionView` field, which is consistent with that. I still want to confirm the declared type on the spin box, because the `ChannelSettingsView` constructor and the view both depend on sharing the same collection view for current-item tracking. A conversion to a different view would quietly break the `CurrentChanged` link.

Alongside this, in the views I fix the "Public Contructors" region names, change `Strings.CHANNel` to `Strings.Channel` for the panel caption (which needs the resource key to exist under that name), and rename the `numPoints` parameter to `maxSpec` through `MilliohmMeterView` and `LiveChartsView` into their view models. That parameter rename is a documentation fix. The value still flows unchanged, so I should check that the view-model parameter names agree, so the intent reads the same end to end.

There is no new behaviour to test, so the tests should check that nothing shifted. Activating the temperature range selector's command should still open the temperature panel, and activating it again should close it. The channel selector should still open the channel panel bound to the same collection view, so moving the selection raises `CurrentChanged`. Changing `WindingConductor` should still swap the conductor only when one is already set and the name resolves. A build plus a quick runtime check of any XAML binding to the renamed command covers the main risk.